The screenshot post currently freezes the game. The iOS path polls for the capture by sleeping the calling thread, for up to about 12 seconds, and it never sees the file because the capture is only written after the frame renders. In the editor it therefore never posts a screenshot. The post should wait across frames and find the written capture. The part-006 demo should exercise and print a screenshot post in editor mode as well.

Today TwitterSNSIOS.DoPostScreenShot calls Application.CaptureScreenshot("screen.png") and then loops up to 240 times. Each pass sleeps 50 ms and tries Resources.Load("screen") as a TextAsset. The agent's coroutine wraps that call and finishes in one step, so the frame is blocked the whole time. The capture cannot be written until that frame ends, and Resources.Load probably would not see a freshly written project file anyway. I'll make the iOS method itself an IEnumerator that yields one frame per try. Each try reads the file directly with File.Exists and File.ReadAllBytes, and the agent's coroutine returns that enumerator. Blocking with a longer sleep or on a background thread would not help, because the frame still has to complete. The file lives in the project folder in the editor and under persistentDataPath on a device. A stale screen.png from an earlier post would be picked up at once, so I delete it before capturing.

The editor resolves "screen.png" against the working directory. The demo therefore has to set its current directory to the project folder, the parent of Application.dataPath. It then sends PostSceenShot (the spelling is odd but it is the existing message name) and steps the host a few frames. The test should pin down that an editor post reports "screenshot posted" after two Host.Step calls, before the Android posts and the empty-status failure.